Several helpers in the common utilities have to be called in the static form today, such as extracting a row's key, casting an object down to a subtype, or adding a few items to a collection. Callers want these to read naturally as extension calls on the row or object, and want to add loose values to a collection without first building a sequence.

Today ExtractKey(DataRow) returns the primary key values of the row's table, or the "ID" column when there is no primary key. Both CastDown overloads just forward to Cast<TResult>. All three are plain static methods, so callers must write CommonUtils-style calls. AddAll takes only an IEnumerable<T>, which forces callers to build an array or list for two or three values. The fix is to put `this` on the first parameter of ExtractKey and both CastDown overloads, and to add an AddAll overload that takes params T[]. Making the methods extensions keeps every existing static call compiling. A params overload is neater than making callers wrap their values.

There are two edge cases. A call like AddAll(list, someArray) where T[] is also IEnumerable<T> should still bind sensibly, because either overload does the same thing. CastDown needs TResult given explicitly, and TSource can't be inferred separately, so as an extension it still needs both type arguments. I still need to check whether other extension Cast/CastDown helpers in scope elsewhere could clash. A test should check ExtractKey with and without a primary key, and AddAll with zero and several params values.